Point.Zero reads like the origin cell (0,0), but it actually means "no cell" (off the map). That invites bugs where someone expects Zero to be (0,0) or fears it hides that real cell. I want a single, clearly named "no cell" value used everywhere, including tests.

Right now Point.Zero is just an alias: it is set equal to Point.Unspecified, which is (-1,-1). Its comment explains that it covers the callers' other "no cell" cases: the InputManager fillers for MoveShoot cells, the AI Retreat fallback, and the unspawned saved bonus. Nothing breaks today, but the name says the opposite of the value. Anyone reading `bs.MapPosition == Point.Zero` or `p != Point.Zero` will assume it is the origin. I could make Zero really mean (0,0), but then the filler check in ShowSelectionHexGrid, the Retreat check and the bonus restore would treat the real cell (0,0) as empty. So I'll drop the alias and have every caller name Point.Unspecified directly.

That touches the saved-bonus save and restore code, the filler assignments, ShowSelectionHexGrid and its comment, Retreat and its caller, and the tests. In this test, the BonusSaved round trip should construct the bonus with Point.Unspecified. It should then assert that MapPosition comes back as Point.Unspecified after CodeToString and parsing. That also pins down that a negative position survives serialization. The grid test should check that the Unspecified filler is skipped while P(0,0) stays selectable.